The property descriptors for a script dependency, both the Dependency descriptor and its linked PreviousDependencyValue descriptor, no longer fit the constructors they call. Many of the argument labels they use, such as propertyInvariantName, showInDisplayList, getMetadata and dependencyProperty, are probably not the current parameter names of PropertyDescriptorInfo and the descriptor classes, so the class probably fails to compile. The file also imports a static class that it probably no longer needs. The file should build again, and each descriptor should keep exactly the same values: names, display text, flags, default getter, metadata, accessors and the link between the two.

Both static descriptors in this class pass every argument by name. Dependency calls ScriptDependencyPropertyDescriptor, and PreviousDependencyValue calls PreviousValuePropertyDescriptor<AbstractScriptDependency>, each wrapping a new PropertyDescriptorInfo. Other descriptor declarations in the model use different labels for what looks like the same constructor, for example type, name, displayName and feature. Setting those beside the labels here, it seems likely that the names used in this file do not match the parameter names. C# rejects a named argument that has no matching parameter, so that would be enough to break the build.

I could rename each label to the current parameter name. That keeps the labels but ties this file to parameter names that seem to be shifting. The sibling files are moving to positional arguments for the same constructors, so I will do the same. I keep info: and propertyType: as the leading named arguments. C# allows a named argument followed by positional ones only when the named one sits in its own position. That means I need to confirm that the first parameters really are called info and propertyType. If they are not, those two labels must go as well.

The main risk with positional arguments is a silent reordering. The Dependency info passes seven booleans in a row (false, false, false, true, true, false, false), and PreviousDependencyValue passes true followed by six falses. If the parameter order differs from the order the old labels were written in, a flag such as read-only or shown-in-display-list would quietly take the wrong value. Nothing at compile time would catch that. Before relying on the old order I will check each position against the constructor declaration. The same care applies to the trailing delegates: getMetadata, getValue, setValue, getPreviousValue and setPreviousValue, and then the DependencyPropertyDescriptor passed as the last argument of the previous-value descriptor. The other files also add an IObject alias and change some calls to this.GetAllChildrenOfType, which suggests lookup is being tightened across the model. The using static ServiceStudio.Import.AbstractImportTarget import should probably go because it is unused and could make names ambiguous. I still need to check that nothing in this file relies on it.

A test should build both descriptors and check the values they expose. The Dependency descriptor should have the invariant name "Dependency" and the display name "Required Script", be read-only, appear in the display list, and not be generic. PreviousDependencyValue should be generic and not read-only. Setting Dependency should record the previous value, and the previous-value descriptor should report DependencyPropertyDescriptor as its associated property.